The exclusion-character check in this utility still calls the string helpers in Midarel.Common.Util. The rest of the solution is moving to PSC.Framework.Util for the same helpers. The check should use the framework library so that every caller shares one implementation, and the old common-library reference can later be dropped.

This function decides whether a value contains forbidden characters, based on the system type. In one branch it also treats a newline, CheckNewLineString, as forbidden. The WaterTemperature group simply returns True on a hit. The final Else passes the result straight through. In all three places the actual character test is Midarel.Common.Util.StringUtils.HasExclusionCharacter(exclusionString, value). Other parts of the project are switching their AppUtils and StringUtils calls to the PSC.Framework.Util equivalents, and this file is probably one of the last holdouts.

I only swap the namespace on those three calls. The branch logic, the newline check and the return values stay exactly as they are. I am writing the names out fully rather than adding an Imports, to match the other call sites and to avoid any ambiguity with other StringUtils types. I still need to confirm that the framework's two-argument HasExclusionCharacter has the same semantics. A test should pin the per-system results for a value containing a forbidden character, for one containing a newline, and for one containing neither.